The buff code posts status-effect events through several different event-ID tables. This passive posts its apply and reset events under EventId.Combat.GameplayEvent.StatusEffect and its removal under EventId.Combat.GameplayEvent.RemoveStatusEffect. Other buffs use GameEventId, EntityEvents, EventTable or EventID names for the same notifications. Listeners can miss effects depending on which buff raised them. Every status-effect apply and remove should go through one shared set of event IDs.

Right now this passive posts a persistent StatusEffectEventArgs under EventId.Combat.GameplayEvent.StatusEffect in two places: when the buff applies, and again in ResetEffect. The args carry buffDuration, the target, EffectName and this.GetInstanceID() as SourceID. On removal it posts a RemoveStatusEffectEventArgs with the same EffectName and SourceID under EventId.Combat.GameplayEvent.RemoveStatusEffect. Meanwhile the fear, freeze, poison, stun and similar buffs each use their own constants for what is really the same pair of notifications. A single listener, such as the status-icon UI, probably can't reliably catch all of them. I'm moving every apply/reset to DorvinoEvents.NewStatusEffect and every removal to DorvinoEvents.RemoveStatusEffect. The other buffs get the same swap, along with related renames like the vile-tongue and feared events. Keeping the old IDs and adding bridges would keep the split alive.

The payloads stay exactly as they are. That matters because removal is matched on EffectName plus SourceID, and reset re-posts the apply event with the current buffDuration. Any subscribers still bound to the old EventId.Combat IDs need a check and should move too, or they will silently stop receiving events. A test should apply the buff, reset it, and remove it. It should confirm that a NewStatusEffect event arrives on apply and again on reset, and that a RemoveStatusEffect event with the matching SourceID clears the entry.